Changing a plot series' data key is still gated on the old composition-modification licence capability, while related data-binding commands now require the data-editing capability. It should require the same capability, so licence tiers behave consistently for users who edit data but not layout.

Today `UpdateSeriesDataKeyCommandHandler` carries `RequiredLicenseCapability(LicenseCapability.ModifyComposition)`. In the same sweep, handlers are being remapped from older, feature-specific capabilities to a smaller general set. `UpdateTagCommandHandler` and `UpdateDataServicesCommandHandler` move to `EditData`. The upgrade and template-connection handlers and the Gantt styling handlers move to `Edit`. Re-pointing a series at a different data key changes what data a plot shows, not its layout. So it belongs with the data-editing group, not with general `Edit`, even though `Edit` is where most other former `ModifyComposition` handlers land.

Only the attribute argument changes. The doc comment saying this handler has no `TrackMetric` attribute remains true, so I leave it, the `AutoRegister` registration, and the body alone. Other uses of `ModifyComposition` probably still need a look, to see whether the enum value is still referenced anywhere. A test should read the handler's attribute and confirm it requires `EditData`, so the grouping stays consistent with the tag and data-services handlers.